The Core.Tests fixture assumes group 1 is "Day" and shift 1 is "Shift1", but the database script may already hold different rows under those numbers. The seeding then keeps the script's rows, and the expected figures, which were worked out on the fixture's own group and shift, no longer match. The fixture should guarantee its own group 1 and shift 1 before the tests run.

Right now the seed step inserts group 1 only when `P.GetGroupByID(1)` returns null. If the database script already created a group 1 with some other title and settings, it stays in place. The same happens for shift 1, which the fixture probably seeds further down the same way. The test expectations were computed against "Day" (with `P_TAT` and `MOR_KASR` of 1) and against "Shift1", so a foreign row under either number quietly changes the results.

I don't want to overwrite the script's rows field by field, because the fixture's values would then be spread over more code. Instead, just before the existence checks, I open a data context and delete any `GROUPs` row with `GRP_NO` 1 and a title other than "Day", and any `SHIFTs` row with `SHIFT_NO` 1 and a title other than "Shift1", then submit. The fixture's own rows are left alone, so re-running the seed stays idempotent. I still need to check whether other rows reference the deleted group or shift by key; if they do, the delete could fail. The test should pin down that group 1 reads back as "Day" whatever the script left there.